The path-trimming code that looks for SYSCFG.DAT and LWMainExePath.txt names the same idea two ways, `pos` and `pos2`. Neither name says what the index is. Both should share one clear name so the lookup reads plainly. Behaviour must not change.

The code strips trailing path segments by finding the last backslash with `LastIndexOf("\\")` and cutting the string there with `Substring`. It does this twice in a loop before appending `\System\SYSCFG\SYSCFG.DAT`. If that file is missing, it starts again from `strWinPath`, strips once and appends `\LWMainExePath.txt`. The two index variables, `pos` and `pos2`, mean the same thing, and the "2" only avoids a name clash. I'll call both `lastSeparator`, which says what the index is.

The first declaration lives inside the for-loop body and the second inside the else block. These are sibling scopes, not nested ones, so reusing one name should be legal in C#. I'll still confirm the compiler accepts it. Nothing else references these locals, so no other code needs touching. This is a pure rename. A test only needs to confirm that both the SYSCFG.DAT path and the LWMainExePath.txt fallback resolve to exactly the same strings as before.